Opening the map-picture settings can fail with an XML parse error. This happens when the per-user map picture server info file is being written at that moment, for example by the FTP server on a background thread. The settings should still load, falling back to defaults instead of throwing.

Right now the code first sets isLocalLoad and isGetFromFtp from ModuleManager.Instance.IsLocalLogin. It then calls Properties.Load on the per-user XML under DataDirectory/MapPictureServerInfo and overrides those defaults if properties is non-null. The existing null check handles the load returning null, but a half-written file makes Properties.Load throw System.Xml.XmlException. That exception is probably what escapes when the FTP server is writing the file in the background. The caller then crashes, even though sensible defaults already exist.

I'll wrap only the Load call. I catch XmlException specifically and leave properties null, so the existing null branch keeps the login-derived defaults. I'm not adding a lock or retrying on the writer side, because that would touch the FTP code and couple the two. A transient partial read is acceptable, since the next load picks up the finished file. A broad catch would hide real I/O problems, so I avoid it. A test should cover a truncated or malformed XML file at that path and show that the defaults are used without throwing.